The UI test harness fails a scenario for any exception raised on the UI thread, apart from the missing user32 entry points under Mono, even when the launcher's own code would catch and handle that exception. This makes it impossible to test the login paths that end in a reported error, such as a wrong password or a wrong captcha. Unhandled exceptions should still fail the scenario, but exceptions the launcher deals with itself should not. The shared login helper's wait for the login to finish should also be reliable, so that new login and registration scenarios can build on it.

Today the static UI thread installs an Application.ThreadException handler. For anything that is not an EntryPointNotFoundException, it stores the first exception in a static `failure` field. Run clears that field at the start of each scenario. It then pumps DoEvents until the task completes, `failure` is set, or the deadline passes, and a set `failure` becomes the result. The handler swallows the exception at the point where it was raised, and the pump carries on. So the launcher's own try/catch around the failing work never sees the exception. The scenario fails anyway, and the launcher's error handling, such as the status line messages for a bad login, is never exercised.

I want the handler to behave as UnhandledExceptionMode.ThrowException would. Entry-point-not-found exceptions are still passed over. Anything else is rethrown where it was raised, using ExceptionDispatchInfo.Capture(...).Throw() so the original stack survives. If launcher code up the stack catches it, the scenario goes on. If nothing does, it probably unwinds out of the DoEvents call in Run's loop, where the existing catch records it as the result, and the forms are still disposed afterwards. That makes the static `failure` field and the checks on it unnecessary. The loop then only watches for task completion and the deadline, and the timeout and faulted-task branches stay as they are. I prefer this to keeping the field and trying to guess which exceptions count as handled, because the launcher's own code is what decides that. I also update the handler's comment to say this.

In LogIn, I look up the "进入忍界" button once, click it, and wait on that same instance's Enabled. Searching by text on every poll probably fails while a login is in progress, either because the text changes or because the lookup is ambiguous. The new failure-path scenarios follow the same pattern.

Tests should pin down that a successful login leaves the status starting with "读取游戏运行配置失败", one active session, and the account remembered and stored. They should also check that field validation, a wrong password and a wrong captcha each produce their exact status text without failing the run. Registration should return to the login view with the fields filled in.